Order name tags in the add-ons are typed as raw strings in many places, and they have drifted apart. This file skips orders whose names start with "JREPL_" and names its reconciliation market order with "JBOTS_RECON_". These tags must stay in step with the prefixes each add-on really uses, so that its own orders are recognised reliably.

This file's order handler returns early for orders named with its own TAG_PREFIX. It also returns early for names starting with "JREPL_", compared case-insensitively. That literal is the replicator's prefix written out by hand. The reconcile path names its corrective market order "JBOTS_RECON_" plus the master order id, which is also a hard-coded string. If either prefix ever changes, these checks and names quietly stop matching. Then an order meant to be skipped gets handled, or a recon order no longer carries this add-on's tag. Other places have the same drift, for example a PORTERO undo named "JBOTS_…" in one add-on and "JREPL_…" in another.

I'll make ElbenoReplicator.TAG_PREFIX internal so this class can refer to it. That replaces the "JREPL_" literal, and I keep the OrdinalIgnoreCase comparison. I'll build the recon name from our own TAG_PREFIX plus "RECON_". Whether the recon order still starts with "JBOTS_" depends on what this class's TAG_PREFIX holds, and I still need to check that. The same constant substitution goes into the SLGUARD filters and the PORTERO undo names in the other files. A test should check that replicator-prefixed orders are skipped, and that recon orders start with TAG_PREFIX and so are ignored by the early return.